Several vehicle-connection event handlers in the JSCOM bridge build a value into a single-use local variable, then pass it straight to `CallJavaScriptCallbackEvent`. This applies to the please-wait message, the sensor-info update, the system-test graphing setup and the system-test combo box setup. The temporaries add noise and make these handlers look different from their neighbours for no reason. Tidy them so each handler builds and forwards its `JsonResponse` inline. Behaviour must not change: the same event names, payloads, return code and log level reach the JavaScript side.

Each of these handlers does the same small job today. It takes a payload from the vehicle connection, turns it into a string where needed, wraps it in a `JsonResponse` with `RETURN_CODE.REQUEST_COMPLETED`, and awaits `CallJavaScriptCallbackEvent` with `LogType.DEBUG` and `ConfigureAwait(false)`. The handlers are:
- `VehicleConnection_OnPleaseWaitMessageReceived`, which uses `pleaseWaitMessage.ToJson()`.
- `VehicleConnection_OnUpdateSensorsReceived`, which uses `JsonConvert.SerializeObject` on the sensor list.
- The two system-test handlers.

Each one stores an intermediate value first, either the serialized string or the response object. It then uses that value exactly once on the next line. Nothing else reads it, so the variable carries no meaning of its own.

There is no bug here. The point is readability and consistency. Similar cleanups are being made elsewhere, such as returning a call result directly instead of assigning it and then returning it. These handlers should follow the same pattern. I could leave the variables and rename them to something clearer, but a one-use name adds nothing a reader can't already see from the event name and the object initializer. Folding everything into the call is simpler.

The evaluation order stays the same. The serialization or `ToJson()` call still runs before `CallJavaScriptCallbackEvent` is invoked. If it throws, it throws in the same place, inside the `async void` method body, just as before. I keep the arguments exactly as they are: event names, including the existing "vcomm_update_sensor_infomation" spelling that the JavaScript side probably listens for; return code; log level; and `ConfigureAwait(false)`. I also keep `async void` and the handler signatures unchanged, because they are probably wired to events elsewhere. The inconsistent indentation in the sensor handler is left alone; changing whitespace would only add noise.

No other part of this file needs to change for this. Handlers such as `VehicleConnection_OnDisableActuationReceived` and `VehicleConnection_OnInterruptCurrentProcess` have different shapes, and I leave them as they are.

A test, if one exists for these callbacks, should confirm that each handler still fires the same event name with a `JsonResponse` whose `Data` matches the serialized input and whose code is `REQUEST_COMPLETED`. For the sensor handler, `Data` should equal `JsonConvert.SerializeObject` of the same list. For the please-wait handler, it should equal `ToJson()` of the message. Because nothing about the output changes, existing tests should pass without edits.